When log file growth control is turned on, a non-numeric or otherwise unparseable value for MaximumSizeAllowedForLogFileInKiloBytes in the LOG section of the INI file makes logger setup throw. A bad setting should not break the service. Fall back to the 1024 KB default instead.

When ControlLogFileGrowth reads "YES" or "Y", the logger setup passes the result of Convert.ToInt32 on the MaximumSizeAllowedForLogFileInKiloBytes setting to SetLogSizeControlParams. The default of "1024" applies only when the key is missing. A value that is present but malformed, such as "1MB", a typo, or a number too large for an int, throws a FormatException or OverflowException. Convert.ToInt32 on a null string returns 0, so the reader may need a look too. Either way, one bad config entry aborts creation of _oLogger.

I'll use int.TryParse and pass 1024 when parsing fails, which keeps the same default the read call already uses. I'm not wrapping the whole call in a try/catch, because that would hide other failures inside the logger. Values that parse, including zero or negatives, still pass through unchanged. That behaviour is kept as it is and still needs a look. Tests should cover a valid number, a garbage string, and an overflowing value falling back to 1024.